After a player watches a video to speed up production or building in the fruit detail window, the remaining time shown does not update. It still shows the old countdown. It should refresh at once so the reward feels immediate and the display matches the real finish time.

In UIFruitDetailWindow, the video-finished callbacks for _productFastByVidBtn and _buildFastByVidBtn call _FOBJ.FastProduction(300) and _FOBJ.FastBuilding(300) and then stop. The model's finish time moves earlier, but nothing redraws the time text. The view probably only catches up on the next periodic process event, if one fires at all. The fix is to call onProductProcessChange and onBuildProcessChange directly after speeding up. I pass the remaining seconds, computed as ProductionFinishTime or BuildFinishedTime minus TimeHelper.GetTotalSecond(), which is the same form UIBuildingFactoryWindow already uses when it first sets its text.

I could make FastProduction and FastBuilding raise their change events instead. But those methods live elsewhere, and the other windows (UIBuildingFactoryWindow, UIFactoryItem) need the same direct call, so I apply it the same way in all three for consistency. One edge case: the speed-up may push the finish time into the past, making the value zero or negative. I still need to check that the handlers cope with that, for example by showing a finished state. A test should confirm the text changes right after the video reward, without waiting for a tick.